Invoking a bar button's key tip clicks the button. When that button opens a flyout, the flyout appears, but key tip navigation stops there. The user cannot keep going by keyboard into the flyout's content. Pressing Escape should step back out, close the flyout and return focus to the button. This matters for keyboard-only users, who should be able to reach flyout controls the way they reach menus.

Today OnKeyTipInvoked only acts when e.Source is this button. It calls OnClick and marks the event handled. Nothing tells the key tip system what should get key tips next, so an opened Flyout is a dead end. KeyTipInvokedEventArgs already carries TargetScope and PopScopeAction. Filling those in from the button seems right, because the button knows about its own Flyout. The key tip manager should not have to special-case buttons. So after OnClick, if Flyout is a Flyout that is now open and its Content is an InputElement, I set TargetScope to that content. I set PopScopeAction to hide the flyout and focus the button again.

Edge cases: the flyout may not be a plain Flyout, it may not have opened, or its content may not be an InputElement. In each case I leave the args untouched and the old behaviour stays. The Avalonia.Interactivity using seems unused here and can go.

A test should check that invoking the key tip opens the flyout. It should check that key tips then target the flyout content, and that popping the scope closes the flyout and refocuses the button.